If the skin currently in use has had its folder deleted, the skin is still loaded, but it no longer appears in the skin list on the Appearance settings page. Pressing OK then fails instead of saving. OK should save the other appearance changes and keep the current style name. Clicking the back-colour label should open the editor for the current skin.

When the skin list has nothing selected, both places in this page that read the chosen skin call ToString on cboBoxChooseskin.SelectedItem, and that throws a null reference. This happens when the stored StyleName matches no folder under the skin root. The settings save does it when it fills settings.StyleName. labelBackColor_Click does it when it compares the selection with styleName. I want a null selection to mean "no new choice". The save then falls back to this.styleName, and the click takes the branch that edits the current skin through FormSkinEdit.staticForm. Another option would be to re-add the missing name to the combo box. That would offer a skin the user cannot actually pick, so I prefer the fallback.

In the branch that edits another skin, the FormSkinEdit opened with ShowDialog is never disposed, so I dispose it afterwards. A test should delete the folder of the active skin and then change one radio button. After that, pressing OK must not throw, StyleName must still read "Mine", and SingleLine must be saved. The test must restore the settings file and the skin afterwards.